The CNPJ validator should simply answer false for anything that is not a well-formed CNPJ. Today a null input, or input containing letters or other stray characters, probably makes it throw instead. Callers need a plain yes/no, not exceptions to catch.

Right now the CNPJ check calls Trim directly on the input, so null throws straight away. It then strips dots, dashes and slashes and checks only that 14 characters remain. Something like "12a45678000195" passes that length check and probably throws later, when the digits are parsed for the checksum. I want both cases to return false at the same guard. A null-conditional on the cleanup and on the length comparison turns null into a false result. An all-characters test with char.IsAsciiDigit rejects anything else. I prefer IsAsciiDigit over char.IsDigit because IsDigit accepts non-ASCII Unicode digits, which the later parsing probably cannot handle. I also prefer failing early over wrapping the parse in a catch.

The CPF validator has the same weakness, so it gets the same guard, and its comment about int.Parse throwing needs updating. Tests should pin down several cases. Null returns false. Letters or inner spaces return false. Unicode digits such as full-width ones return false. A correctly punctuated valid CNPJ still returns true. A repeated-digit value is still rejected.